Two stock-movement codes, O13 and 出库, are currently treated as manual outbound (手工出库). In practice these movements are sales shipments, so they show up under the wrong category in descriptions and any reporting grouped by type. They should be classified and labelled as sales outbound (销售出库).

This enum maps many source-specific operation codes onto a smaller set of canonical movement kinds, each with an EnumDescription label. Right now O13 and the Chinese-named member 出库 both alias Out_Hand and carry the "手工出库" label. Neighbouring aliases such as GoodsTransSellExcel and SellGoods already point at Out_Sell with "销售出库". The outbound records that arrive with these codes are really sales, so the Out_Hand mapping puts them in the wrong category. It probably also skews any totals or filters that are keyed on Out_Sell.

The fix is to repoint both members to Out_Sell and change their descriptions to match. The description and the value have to agree, or the label will contradict the stored kind. I am not adding a new kind or remapping at lookup time, because the enum is already the single place where this aliasing happens. Existing stored data that used Out_Hand for these codes will not change on its own, and that still needs a look. Anything that switches on Out_Hand expecting O13 should also be checked. A test should assert that O13 and 出库 now equal Out_Sell, that both descriptions read "销售出库", and that I13 still maps to In_Hand.